The length lesson's caliper cannot be tested in the test host. The rig gives its app model no draggable caliper and no slot to drop it into. That leaves the lesson's drag logic unreachable: dragging the caliper, snapping it into its slot, sending it back to its start, and stopping the markers while it sits in the slot. Worse, anything that touches the caliper may fail on a missing object. The rig should build the caliper and its slot the way the scene has them, so a test can drag the caliper and check how the lesson responds.

Today the rig's Models step fills in the scene data each lesson expects. An EVVETO lesson gets its "anim" character, the receivers and clip lengths are set, an experiment lesson (PhysicsEXPCharacterBase) gets its drag parts, and StudySimpleInstrumentController gets its quiz. DRASALOR.EVVETO.LengthController gets nothing beyond what the generic filling gives it, so its ldrag field is empty. The existing caliper test only covers rotation through the rotate menu and the pos4 marker. I want the test extended to drag the caliper away from its slot and onto it, and then out again through the concept and app buttons.

The cause is plain: the scene has a caliper object "ldrag" in the app model with a LengthDrag script, a QuickDrag for touch dragging, a start point "firstPos", and a trigger slot "pos" beside it. The rig makes none of these. The lesson probably looks up "pos" under appObj, and LengthDrag needs its q, firstPos and parents fields set.

I'll add a Caliper step next to DragParts, called from Models when the lesson is a LengthController. It resolves appObj through Fill, so the field is filled the same way as the other blank placeholders. It then makes three Blank children of the app model: "ldrag", "firstPos" and "pos". The caliper and its start sit at the same local position, and the slot sits off to the side. For the trigger to fire, the slot gets a trigger BoxCollider and the caliper gets a BoxCollider plus a kinematic Rigidbody, matching what DragParts already does for experiment parts. Last, the caliper gets LengthDrag and QuickDrag, wired to its start transform and the app as parents. I could have added a general Helpers entry keyed by name instead, but these references are lesson fields and component wiring, not name lookups, so a dedicated step reads more clearly.

There are edge cases. The positions must not overlap in a way that triggers the slot at start, which is why the slot sits three units away. Drops a few units above the slot must miss the trigger and send the caliper back to its start. Drops onto the slot must stay and set LengthDrag.enterPos. That flag is static, so it can carry over between tests; that needs a look. The header comment and the Models comment should both mention the caliper.

The test should pin down several things. A miss returns the caliper to its start and leaves enterPos false. A drop on the slot keeps the caliper there and sets enterPos. While the caliper is slotted, a right then left press leaves pos4 hidden. After the concept and app buttons, the caliper is back at its start and pos4 is shown again. No errors should be logged.